In the Brander builder's layout loop, the short local names `l` and `bc` make the code hard to read. `l` is easily mistaken for the digit 1, and neither name says what it holds. Rename them to descriptive names so the brand-refresh logic reads clearly. Behaviour must stay exactly the same.

The loop walks the layout items. For each `LayoutControlItem` whose name starts with "Static", it either queues the item for deletion when no matching control exists, or it takes the item's `Control`. It then strips the seven-character prefix to get an id and, for an `IBrowserControl`, calls `BrowserLoad` with the URL of the matching brand browser entry. The cast result is held in `l` and the browser cast in `bc`. Both are cryptic, and `l` looks like `1`. I'll rename them to `layoutItem` and `browser` and update every use: the `Name` read, the `itemsToDelete.Add` call, the `Control` access and the `BrowserLoad` call.

This is a pure rename. I'm not switching to a pattern-matching `is` form or touching other names like `c`, to keep the change small. I also leave alone the existing comment noting that `FirstOrDefault` returns null for a missing id; that is a separate behaviour question. The new names must not clash with anything captured in the lambdas: `c` and `i` stay as they are. No new test is needed; existing layout-refresh behaviour should pass unchanged.